The updater's backup loses files. A file in a subfolder, such as sub/readme.txt, is backed up under its bare name, so it clashes with a top-level readme.txt. If a backup fails, the installed file is deleted anyway. Zero-length files are also untested. Backups should keep their relative paths, and a failed backup should leave the installed file in place.

The updater builds the backup path from only the part of descFile after its last backslash. So sub/readme.txt and readme.txt both map to Backup/readme.txt. The relative path taken with Substring(targePath.Length + 1) also goes wrong when targePath ends in a backslash. The original file is removed in a finally block, which means it is deleted even when the backup copy throws. I plan to key the backup on the path relative to targePath with the trailing separator trimmed, and to delete the original only after the backup succeeds.

The shared fixture needs to exercise these cases. I am adding sub/readme.txt, which shares its name with the root readme.txt, and an empty empty.txt to the newest release. That raises the CopyDirectory count from 8 to 10 and the download count to (8/8). Because two log lines now read " --> readme.txt", the per-file Assert.Single check has to become a sorted comparison of the whole list. A new theory test seeds Backup/sub/readme.txt for both twins. It expects an IOException, and it expects the installed sub/readme.txt and the Backup/readme.txt just made to both survive.